When passengers board and leave a vehicle, a newly boarding passenger can be seated on a seat someone already occupies. A leaving passenger may also stay attached to the vehicle. Each boarding passenger should take a free seat, and anyone leaving should be detached from whichever seat they occupy.

Right now the seat for a boarding passenger comes from nextIndex, which is computed earlier in the method. Removal assumes the passenger's position in _passengers matches its seat index. So the model is unparented only when _seats[index] is still its ParentUObj. Once someone in the middle leaves, RemoveAt shifts the later passengers down, and their list indices no longer match their seats. The next boarding passenger can then land on an occupied seat. A later leaver whose index no longer matches stays parented to the vehicle.

Rather than reindex every remaining passenger on each removal, I scan _seats for the first one that no other passenger (p != passenger) is parented to. If a free seat is found, nextIndex becomes it; otherwise nextIndex keeps its earlier value. On removal I check whether ParentUObj is any seat in _seats, not the one at the list index, and I drop the Count > index guard. A test should remove a middle passenger, board a new one onto the freed seat, and check that later leavers are unparented.